In the Autodesk.Revit link-creation routine, the local boolean that records whether linking finished is called `flag`. That name hides its purpose: the finally block frees the 8-byte link block only when linking did not complete. Rename it so the cleanup condition reads clearly, with no change in behaviour.

The routine allocates an 8-byte NativeStruct47 block with Module1.@new. It then tries to link it through Module1.evbv and assigns ptr to ptr2. Both the success path and the null-allocation path set the boolean to true. The finally block calls Module1.delete(ptr) only when that boolean is still false, which happens only if something throws partway through. Calling it `flag` forces a reader to trace every assignment to see that it means "linking ran to completion without throwing." Renaming it `completed` makes the finally condition `!completed` read directly as "clean up on failure." That matches the existing comment about freeing the block only when linking throws.

This is a pure rename. Every assignment and the single read in finally have to change together, and no logic moves. The null-allocation branch still marks the work complete, so delete is never called on a null pointer. Other renames in related files are probably part of the same cleanup, but they need their own check. No new test is needed beyond confirming the build and existing behaviour stay unchanged.